The social system still runs against fake clients and data sources, and it reads Facebook login state directly. It should be moved onto the real social system client, data source provider and auth model, so that live accounts, friends and messages work in the game. Along the way, this file's unused namespace imports should be removed so that it builds cleanly against the reworked social code.

In this file, the only edit I'm making is to the using list. It imports FenbeVex.Core.DataSource, FenbeVex.Core.Social.Impl.Utils.Acts and FenbeVex.Core.SocialSystem.Impl. After the wider rework, nothing here resolves a type through those namespaces. The dependencies it still needs are the common acts, Facebook permissions, auth and auth acts, the client, friends acts, invite, IoC and utilities, and those imports stay. Removing the dead ones keeps lookups unambiguous now that types such as the data source provider move from the fake implementations to the real ones. It also avoids a compile failure if any of those namespaces gets trimmed or emptied elsewhere.

I'm not changing any logic in this file. The real work is elsewhere: the container registrations, SocialSystemModel reading IsLoggedIn from IAuthModel instead of FB, and the new act interfaces in the auth acts namespace. I should still check that no remaining type in this file lives only in the three dropped namespaces. The compiler will catch that, so the test here is simply that the project builds and the social login flow still resolves its dependencies.